The additions ("Hinzurechnungen") single-entry dialog does not follow the same conventions as the other single-entry dialogs. It only opens its capture mask for a task meant for the assets dialog. It reads its items with the evaluation purpose instead of the purpose used for display. When it asks for an evaluation, it labels the request as assets. The dialog should open, load and request its evaluation in the same way as its sibling dialogs, and report its own kind of item.

At the moment `Run` calls `LoadData` and opens `ShowEFHinzurechnungenGegenstaende` only when `DORVAFENTask` equals `DORVAFENDialogTask.EFVermoegen`. Every other task goes to the evaluation. `LoadData` calls `FillGegenstandsListe` with `Lesezweck.Auswertung`. The event that requests the evaluation sends `ArtGegenstand.Vermoegen` and `DORVAFENDialogTask.Auswertung`. Several EF dialogs have picked different start tasks, read purposes and evaluation tasks, so whoever launches them has to know different values for different dialogs. This one also reports the wrong item kind.

I am moving every EF dialog to one shared set of values: `StarteEF` for opening the mask, `Lesezweck.FuerOberflaeche` for loading, and `ErstelleAuswertung` for the evaluation request. I am also setting `ArtGegenstand.Hinzurechnungen` here. I could instead patch only the wrong `ArtGegenstand`, but that would leave the start and read values different across dialogs. The other EF dialogs are changing in the same way. Callers that still pass the old start tasks probably need a look, and so does whatever handles the evaluation request. The comment above the load still names the Auswertung purpose, so I need to update it. The cast to `EFHinzurechnungenDaten` stays as it is, so the new purpose still has to return only that type.

Tests should check three things. A `StarteEF` task opens the mask and any other task leads to the evaluation. The load passes `FuerOberflaeche` and the person id. The raised event carries `Hinzurechnungen` together with `ErstelleAuswertung`.